The test suite has no coverage for reading application settings out of the AppSettings table through their typed keys, or for the Czech-format conversion helpers. Right now a mistake in either one would only surface in production. That includes a setting scoped to one agenda leaking into another, an integer setting parsed wrongly, and a Czech decimal or date string being misread. I want tests that fill a real settings table, refresh the cache, and read the values back. I also want tests that check number, date and nullable conversion, including the fallback to a default.

Settings currently reach the code through the cached AppSettings instance. Callers use either the typed keys under SettingsKey, which expose GetValue and sometimes take an agenda id, or App.Settings with a raw key name. Nothing exercises that path against actual rows. I will follow the existing pattern in this test class: create the table with Sql, insert rows, and then call AppSettings.Instance.UpdateCache() so the cache reflects the new data. The table needs the full column list the loader probably selects, so I am reproducing the wide AppSettings schema rather than a trimmed one. I will seed three rows. The first is a global boolean, ProjectAvailabilityCheckEnabled. The second is an agenda-scoped boolean, ItemsVAT.Enabled, stored for AgendaId 3. The third is an integer, CONFIG_SQL_DURATION.

The interesting edge case is scoping. ItemsVATEnabled.GetValue(3) should be true, and GetValue(4) should come back false rather than picking up agenda 3's row. The values are stored as 'True' and 'true', so mixed casing also checks that boolean parsing is case-insensitive. For the integer setting I will read through App.Settings.GetInt using SqlDuration.Name. That confirms the typed key's name maps to the raw stored key and that the value parses to 250.

MyConvert is a pure helper, so it needs no database. I will pin down four things. Str2Dec should read "1 234,5" as 1234.5, which covers the space as thousands separator and the comma as decimal. ToDateTime should take "3.12.2026" as day first, giving 3 December. ChangeType of an empty string to int? should fall back to the supplied default of 7. ChangeType of "12" to int? should return 12. The asserts compare against boxed ints, and I assume ChangeType returns the underlying int value for a nullable target. I still need to check that against the implementation.